The customer registration form calls routines that it does not define, so it cannot be built or used. It needs to do several things. Typing in a field should search existing patients and list the matches under that field. Picking a patient should fill the form and lock it as a saved patient, and that patient's past bills should be listed. The form must tell whether a patient ID exists, and find the ID of a patient it has just saved. It must load the clinic's print header and footer, and clear its highlight colours. Other forms also need to be able to fully reset it.

Today the form's full reset, `clear`, is private. It puts OldUser back to False, empties TestsToRequest and re-enables the fields. Other code in the form relies on helpers that are missing: a colour reset after validation, a patient search, loading a patient by a field, bill history, an ID existence check, finding the cID of a new insert, and loading the header and footer images. Nearby code probably expects another form to reset this one too. So I make `clear` Friend, and `loadData` and `LoadHistory` Friend as well, so they can be called from outside. The rest stay Private.

For the search I follow what frmDrBooking does, because users already know that behaviour. The text loses its single quotes and goes in as parameters: `@pre` for a prefix match and `@any` for a match anywhere. I build the query from mdiform.PatientSearch. "complete" also searches Email and Location. "minimal" searches cID, NAME and Phone. Any other value searches the same fields as minimal but stops at 100 rows. When showIpOp is "yes", each variant also matches Whatsapp. The grid moves to just below the box that sent the text, and it grows to (rows + 1) × 22 only while rows × 22 stays under 290. It is hidden when nothing matches. The name column shows the age, plus the Month text when there is one, and an age of 0 is left out. I could use a DataAdapter instead, but the other queries shown use the same open, read, close and dispose-in-Finally pattern on their connection, and I keep to it.

`loadData` takes the column name and the value separately. The value is a parameter, and the column goes into backticks, so callers must pass a fixed column such as cID. When a row is found it fills every field except CusID and sets OldUser. It locks title, age, month, sex, mobile, email and address, but not the name, and it changes both save buttons to "&Edit Customer". That matches the Edit-mode flow in the billing form's BtnSave handler. If nothing is found the form stays as it is. `LoadHistory` clears GrdHistory first, then lists BillNo with the date formatted as dd-mm-yyyy, newest bill first.

`GetCid` is different from the others. It runs inside the caller's open connection right after the insert, so it must not open or dispose `cn`. It closes only its own reader. It matches on name, age, location, phone, email and the pin, takes the highest cID, and relies on the pin being new for each insert to avoid picking an older duplicate. `IdExist` returns false when the query fails, after showing the error.

For the header and footer I read the row whose ID is 'A01' from the Client table. Each non-null blob becomes a MemoryStream. If there is no row at all, both are set to Nothing. The search code compares Age against 0 and Month against "", and the load code compares AGE against 0. That probably assumes those columns are never null, and it is worth checking against the schema.

Tests should cover the following. Each PatientSearch and showIpOp combination produces the right query, and only the fallback mode limits rows. The grid sits under the sending box, and it hides when nothing matches. Loading a patient sets OldUser, locks the right fields and sets both captions. History comes back newest first in dd-mm-yyyy form. IdExist gives true and false correctly. GetCid returns the latest matching cID and leaves the connection open.